The runtime settings layer no longer matches the editor model it builds on. The model now uses a different vocabulary for setting kinds, codec choices and editor kinds. The native entry wrapper and the settings window still use the old names and old validation helpers, so the runtime no longer builds or agrees with the model.

I want the runtime brought back in line with the model, with no change in behaviour. Every kind of BepInEx setting a mod can bind should still get the right drawer, text round-trip, parsing and editor:
- booleans
- integers, longs and floats with ranges
- plain, multi-line and list strings
- enums and flag enums
- key codes and keyboard shortcuts
- colours
- settings with their own string conversion delegates

Right now NativeEntry matches on the old SettingKind members: Hotkey and Input for keys, Text and Number for scalars, and a separate Flags kind. It also matches on the old CodecChoice values ObjectToString and Unavailable. The model now splits numbers into Integer and Floating, names the key kinds KeyCode and KeyboardShortcut, and calls plain text String. Flags are no longer their own kind; they come through as an Enum shape whose flag status is passed to SettingShape.Enum from the FlagsAttribute check. The codec choices are now ModDelegates and None.

So the core of the work is a careful remap, not a redesign. I could keep local aliases for the old names, but that would just hide the mismatch. Each place has its own edge to get right:
- CustomDrawer must still prefer "CustomHotkeyDrawer" for both key kinds and fall back to "CustomDrawer".
- Text() and Parse must route through the mod's ObjToStr and StrToObj delegates exactly when the codec says ModDelegates.
- Parse must still refuse with "Almanac cannot edit this type." when the codec is None.
- The set of kinds that go through ValueCodec.Parse must include both Integer and Floating. Dropping one would quietly send numbers down the other path.
- When building the shape, a KeyCode setting is itself an enum type. It must keep being excluded from the enum branch and still receive the KeyCode key names.

Other code has to move too. The settings window's editor dispatch switches on EditorKind and needs the new names for the text, choice, key-capture, colour and list editors. The text and table validators should go through Parse(...).Valid instead of the removed Valid and LiveValid helpers. Delegate calls should use DynamicInvoke.

A sample mod that binds one setting of every kind is the right fixture. Tests should pin that each kind resolves to the expected editor. They should also check that int and float values parse and respect their ranges, that a flags enum is treated as flags, that key settings carry key names, and that the list string round-trips through its separator.